The slot-building helper in MapScene packs its work into a single dense line with two chained Select calls and a side-effecting lambda. That makes it hard to read and change. The helper should read plainly and still build the same row of Image slots with the empty sprite.

Right now Slots uses Enumerable.Range over count. One Select calls Program.Make(name + i, parent) and adds an Image component. A second Select sets the sprite to empty inside a statement lambda that mutates and returns the image, and then ToArray gathers the results. The behaviour is fine. The trouble is that creating an object and configuring it are split across two projections, and the assignment sits inside an inline block. It reads like a query, but it is really a loop with side effects.

I'll fold both steps into one block-bodied lambda that makes the slot, sets its sprite and returns it. The method stays an expression-bodied Range/Select/ToArray, so it keeps the style of the nearby helpers and doesn't become an explicit for loop. Naming, order, the count and the sprite all stay as they are. Callers see no difference. A test could check that Slots returns count Images named name0 onward, each under parent and each showing the empty sprite.